The New Game screen has rows for difficulty, the butterfly key and start, but the first two rows carry no header names. The difficulty row should read "Difficulty". The butterfly key row should read "Butterfly Key" once the game has been cleared and "???" before that, so screen-level tests can identify each row.

The screen builder makes three rows with NewGameRow. Each row gets its choice strings and item type, and the START row gets its button text and onClick wiring. The header objects the items hold, m_headerObj and, for the key row, m_headerUnknownObj, never get a label. Whatever the screen dump reports for those headers is therefore empty, and a test cannot tell which row the cursor is on. I'll reuse the existing Text helper. I'll fetch each header object through Prefab.Get on the item and put a "label" child under it, the same way other rows are labelled.

The butterfly key row has two headers. UIPartsNewGameItem probably switches between the known and unknown header depending on ExtraSwitch/ExtraPlayerSwitch, so both need text: the real name and a "???" placeholder. The START row's label stays as its button text. A test should check the screen shows "Difficulty", and that before a clear the key row's visible header is "???" while after a clear it reads "Butterfly Key". I haven't confirmed that swap logic in the game component, so the test should pin it down.